The trade tests have two problems. The port and airport shuffle tests repeat the same steps line for line: shuffle the first order, confirm the popup, check that the order was replaced and is shuffling, then speed it up with gems. Separately, two market tests call OfflineMarketManager directly instead of going through the menu a player uses. The duplicated shuffle checks should live in one place, so the port and airport tests stay short and cannot drift apart. The market gem flows (refresh speedup, quick sell, collect) should be covered through the market menu.

Today the port shuffle test and the airport shuffle test hold nearly the same block. Each captures the first order, presses the menu's shuffle button, and calls ConfirmShuffle. That helper only runs a few frames, presses skip on the ShuffleConfirmationPopup, and runs frames again. Each test then asserts the old order is gone, that the new first order reports IsShuffling, presses a speedup button, and checks that IsShuffling cleared and gems dropped. The only differences are the order type (PortOrderData or AirportOrderData), the list it comes from, and the speedup button name: Button_Speedup on the port menu, Button_SpeedupShuffle on the airport menu.

I want to fold the whole sequence into one generic helper, ShuffleAndSpeedUp<T>. It takes the GameController, the order list, a predicate that reads IsShuffling, and the shuffle and speedup actions. The two order types probably share no common interface for IsShuffling, so a Func<T, bool> is simpler than adding one to the data classes. Passing the button methods as Actions keeps the helper independent of the menu types. ConfirmShuffle goes away because its only callers were these two tests. The helper must read orders[0] before invoking shuffle. It must also re-read orders[0] afterwards rather than holding the reference, because the shuffle replaces the entry. Gems are sampled just before the speedup, so the check stays a strict decrease and does not pin an exact price.

Setup stays in each test because it differs. That covers the feature unlocks, and on the airport side the construction billboard tap, which must still happen before AirportMenu is shown. Each test still ends with GameHost.Stop.

The second part is the two OfflineMarketManager tests, OfflineMarketBuysSellsAndCollects and MarketRefreshSpeedupAndNewSlotCostGems. They drive the manager directly (Refresh, BuyOffer, SetForSale, QuickSellOffer, CollectOffer, PurchaseBuySlot, plus the state manager's SpeedupMarketRefresh) and skip the UI. I am deleting both. Their coverage moves into the market menu tests, which already tap into MarketMenu. There the buy tab's Button_SpeedUp is checked to replace the first offer and to charge GetMarketRefreshSpeedupGemsCost. Button_BuySlot is already exercised. After putting an item on sale, the sell tab's Button_QuickSell on the sale cell should charge MarketQuickSellCost(1). Button_CollectBought should then pay out mine.Cost.Cash and leave GetMyOffers empty.

Some coverage is not carried over. The deleted test checked that the offer count after a refresh equals MarketMaxAmountOfBuyOffers. It also checked that collecting an unsold offer pays nothing. The menu tests do not repeat either assertion. That is a deliberate narrowing worth noting, and I still need to look at whether the menu path covers it elsewhere. Since the market tests no longer live in this file, I should also check that any imports used only by them are not left behind.

For the tests themselves, the shuffle helper should still pin four things: the original order leaves the list, the replacement is shuffling, speedup clears shuffling, and gems go down. Both port and airport should keep passing through it. The market menu test should pin the exact gem costs and the exact cash payout, since those come from Parameters and the offer itself.